The architecture code disagrees with itself about its enum names. When a build goes past the 420-piece cap, the builder reports it as `TooComplex` while the ring/wall generator reports `TooMany`. The "no pitched roof" mode is spelled `Flat`, and house and stage names use older spellings. Callers should get one failure code for an oversized build, and every file should use the same names so the project compiles.

Today the piece-adding routine fails with `ArchFailure.TooComplex` once `pieces.Count` reaches 420. The generator that checks the whole ring fails with `ArchFailure.TooMany` when `bp.Pieces.Count` is over 420. Both mean the same thing: the build is too big. A caller that switches on the failure code has to handle two codes for one condition. I am folding both into a single `TooLarge`. I am not reusing one of the old names, because "too complex" suggests a shape problem and this is purely a size limit. The two checks are not the same bound: one uses >= at add time, the other uses > on the finished ring. I leave both comparisons as they are, because only the reported code should change.

The roof mode `Flat` is used to mean "skip the roof". `BuildRoofAndGables` sets `apexQ = EaveY` and returns early, and `Ceiling` returns 0 for a single-level building. I am renaming it `None`, and probably the enum definition changes in the same step. That forces updates to the beauty report's pitch score, the spec normaliser that turns such roofs into gables for everything except Shelter and Tower, and, alongside, the renames of `House` to `SmallHouse` and `ArchStage.Roofs` to `Roof`. Any other switch or serialized spec that still uses the old names needs a look. Tests should check that both oversized paths return `TooLarge`, and that a no-roof single-level shelter still gives `Ceiling` 0 and pitch 0.